IsAncestorOf on calendar views never gives a meaningful answer. The range bounds it compares against start at DateTime.MinValue and are never updated, so the result ignores the dates the view actually shows. It should answer whether the item overlaps the view's real visible range, with touching ranges not counting as overlap.

Today IsAncestorOf compares the item's LastVisibleDate against _VisibleStartTime and its FirstVisibleDate against _VisibleEndTime. Both fields are initialised to DateTime.MinValue, and the comment says they are only read by IsAncestorOf. Nothing assigns them, so the end bound stays at MinValue. FirstVisibleDate() >= MinValue is always true, which makes the method always return false. The view already exposes its range through FirstVisibleDate() and LastVisibleDate(). So I am replacing the fields with those calls rather than adding code to keep cached copies in sync, and the two fields can be dropped.

I keep the strict semantics. An item ending exactly at the view start, or starting exactly at the view end, stays outside. The related class with the same flaw gets the same fix in its IB method, using HF() and QF(). A test should cover an item fully inside, one that straddles either bound, one that only touches a bound (expect false), and one entirely outside.